The health-bar drawing in the enemy skin scripts uses misleading names. In this file, the value returned by WorldToScreenPoint is called PushkaWorldPos, even though it is a screen position. The camera-relative point used for the "in front of the camera" check is called onScreenPos, even though it is a position in the camera's local space. Sibling scripts use other names for the same two values. The names should say what each value is and match across these scripts, so the shared overlay logic is easy to read and keep in sync.

In OnGUI, the script asks the main camera for two things about the object. WorldToScreenPoint gives a pixel position, which goes into PushkaWorldPos. InverseTransformPoint on the camera's transform gives a point in camera-local space, which goes into onScreenPos. When that local point's z is greater than zero, the code draws a fill box, a frame box and a health label. Their x and y come from the screen position, with y flipped against Screen.height. The names state the opposite of what the values are. Someone reading onScreenPos.z > 0 could take it for a visibility test in screen space, when it really checks whether the object is in front of the camera.

I am renaming the first value to PushkaScreenPos and the second to localPos. The sibling skin scripts get the same treatment. Their names now differ (camPos/dist, Position_/V) and are moving to screenPos/localPos or PushkaScreenPos/localPos. I am keeping the Pushka prefix here because this file uses it for all its other fields. I considered pulling the duplicated OnGUI body into one shared helper. That is a wider refactor that touches each component's fields, so I am leaving it for later. This change is a pure rename.

Behaviour must not change. The comparison stays strictly greater than zero. The offsets by Pushkawidth and Pushkaheight, the 60×15 frame, the fill width of 60 * PushkaHealthBarLen, and the label offset (+20 in x, −20 in y) all stay as they are. A check should confirm that the bar still draws at the same pixels for an object in front of the camera and is still skipped when z is not positive. The other skin scripts not yet touched probably need the same rename.